When PDO variables are assigned to a slave, the bit offset wrongly carries over from the slave's input PDOs to its output PDOs, and the reverse. The offset can also reach a full byte or more. Both produce wrong variable addresses. Each direction needs its own bit position, and the bit offset must stay inside a single byte.

Right now currentBitPosition starts from _lastSlaveBitPosition whenever _lastSlave is the same slaveVm, and that is all it checks. The comment says outright that direction is not compared. So if an input PDO leaves a partial byte behind, the next output PDO of that slave starts part way into a byte, even though inputs and outputs live in separate address areas. The carried value also goes in unreduced. Yet currentAddress already moves forward by _lastSlavePdoSize/8, which means whole bytes are counted there, and a leftover of 8 or more would count them a second time.

The fix is to also require _lastSlaveOperandType == operandType, and to take _lastSlaveBitPosition % 8. Clearing the state whenever direction flips would be the other option, but comparing in place matches how the slave check is already done. I still need to make sure _lastSlaveOperandType gets updated wherever _lastSlave is set. Tests should cover input then output on one slave (starts at bit 0), two inputs in a row (bit carries over), and a case where the leftover reaches 8 bits or more.